Removing an item that isn't in the collection through the internal remove path currently hands -1 to the base removal method, which likely throws. Asking to remove an absent item should instead be a harmless no-op, so callers syncing collections don't crash.

RemoveInternal looks up the item with IndexOf, sets IsInternalCall to true, calls base.RemoveItem with whatever index came back, and then sets IsInternalCall back to false. When the item is absent, IndexOf returns -1, and the base RemoveItem probably rejects that with an out-of-range exception. Because the flag is reset only after the call, the exception also probably leaves IsInternalCall stuck at true. The doc comment even states that -1 is passed through.

I'll check for a negative index and return before the flag is touched. That skips the base call and leaves IsInternalCall untouched. I prefer this to catching the exception, which would be noisier and would still need the flag restored. I also prefer it to making callers pre-check, since an internal helper is the one place to guard. The doc comment has to say that an absent item is ignored. A test should remove an item that isn't in the collection and assert three things: no exception is thrown, the contents are unchanged, and a later external edit is still treated as external. A second case should confirm that an item which is present is still removed.